The dialogs that work with a communication record need answers that the communication data class cannot give yet. They need to find a staff member's ID from their name. They need to know whether a communication went out by mail merge and what kind of recipients it had. They need the job linked to a mail-merge recipient. They need to mark a communication as read or unread for a given staff member, and that must update the owner's read flag or the assignee's read flag as appropriate. Without this, the dialogs have no way to show or change read state correctly.

Right now the communication class loads and saves its own row through methods like UpdateData, and reports failures through strErrMsg and strErrType. It has no small lookups and no way to change a single flag. The dialogs need four things. They need a staff ID for a name. They need the mail-merge link type for a communication, taken from its CommunicationDtl rows. They need the JobID of a mail-merge row, either for one client (LinkID) or for any row. And they need to set the read flag for the person reading.

The read flag is the part that needs care. A communication has two flags: ReadFlag belongs to the owner (StaffID) and AssignToReadFlag belongs to the assignee (AssignToID). The reader can be either one or both. So I plan two conditional UPDATEs on the current intID. One matches StaffID and the other matches AssignToID, and whichever matches takes effect. If neither matches, nothing changes, and that is harmless. I catch SqlException the same way the rest of the class reports errors and return false.

Each of these runs one or two statements that return one value or none. Rather than repeat the open, command, parameters and close steps five times, I want one private helper. It takes the statement and name/value pairs, adds each pair through AddIntParameter or AddCharParameter depending on whether the value is an int, runs ExecuteScalar, and disposes the command. It opens the connection only if it is not already open, and closes it only if it opened it. That way it does not disturb a caller that is in the middle of other work on the connection. A pair whose name does not appear in the statement is skipped. This lets GetMailMargeJobID always pass @LinkID but only use it when the LinkID filter is added, which happens when intLinkID is greater than 0.

The lookups must cope with missing data. ExecuteScalar gives null when there are no rows and DBNull for a NULL column. Staff ID and JobID fall back to 0, and the link type falls back to an empty string, trimmed because the column is probably fixed-width char. Where several CommunicationDtl rows exist, ExecuteScalar just takes the first one. That is fine for the type, which should be the same on every row of one merge. For the job lookup with intLinkID 0, the dialog is asking for any row.

The existing UpdateData test is a good place to add checks. After the update it sets AssignToID to 1, so calling MakeRead("Y", 1) should set both ReadFlag and AssignToReadFlag to "Y" if the record's StaffID is also 1. The fixture probably sets it that way, but I should confirm. The test should also check that GetStaffID("Administrator") returns 1, which assumes the seed data.